In the fertilizer controller's per-section polygon checks, the nearest polygon is re-read on every section iteration, although it cannot change inside the loop. The three loops should each use the polygon already in hand, with no change to which sections are flagged.

In three places, `ModeloControladorFertil` loops over `DispositivoControlando.Secoes`. Each loop reassigns `polygonGeo = nearestResult.Value.Poligono` at the top of every iteration, then tests `polygonGeo.IsAt(section.PosicaoAbertura.ToGcs(ZonaUtm()))`. Nothing in the loop body touches `nearestResult`, so the assignment is loop-invariant. Each pass unwraps the nullable and fetches the same polygon again. The repetition is noise, and it hides that the whole loop works against one polygon. The fix is to drop the in-loop assignment and rely on `polygonGeo` being set before the loop.

Before removing it, I need to confirm that each of the three methods really assigns `polygonGeo` from `nearestResult.Value.Poligono` before its loop. It probably does, since the local is declared outside the loop. If one does not, the compiler will report an unassigned local, or the loop will silently use a stale polygon. Hoisting is better than leaving a per-iteration read, because the value cannot vary by section. A test should pin down that, for a fixed nearest polygon and several sections, the per-section in/out results match the current behaviour.